In the shop notification check, the local holding the count of scratchers left is called `aLotteryCoinsLeft`, but it stores the result of `NrScratchersLeft()`, not coins. This misleads anyone reading the badge total. Rename it to say what it holds, with behaviour unchanged.

`Check` reads the ball-shop flag from PlayerPrefs, asks the lottery manager for spins left and scratchers left, and adds the three into the number on the badge label. The scratcher count sits in a variable named as if it were coins, so the total looks like it mixes in a currency balance. That name is the only problem; the arithmetic is fine. I'll rename it to `aScratchersLeft` and update the sum that uses it. Nothing outside the method refers to it.

I could also drop the second calls to `NrSpinsLeft()` and `NrScratchersLeft()` used for the show flags and reuse the locals. I'll leave that alone so this stays a pure rename, in line with the other local-variable renames going in alongside it. No test changes. A check could confirm that the label still shows the flag plus spins plus scratchers.